The script-driver LibMan wrapper classes are littered with explicit casts to older interface versions before they can call parameter or placeholder members. That is noisy and fragile: a cast fails only at runtime. The wrappers should reach these members directly, with type checking at compile time.

Today the parameter-values wrapper reaches GetParameterValues by casting _scriptLibraryReference.LibManItem5 to ILibManItem3. It does this in GetEnumerator, __len__ and the string indexer. GetEnumerator also casts the key enumerator to IEnumerator<string>. The placeholder wrapper does the same thing with MyItem. It casts to IPlaceholderLibManItem for PlaceholderName, DefaultResolution and EffectiveResolution, and to IPlaceholderLibManItem2 for ResolverGuid. If the object does not implement the older interface, these casts fail only at runtime.

I drop the casts and call the members directly. That only compiles if the type of LibManItem5 itself exposes GetParameterValues, probably by inheriting ILibManItem3. The key enumerator also has to be an IEnumerator<string> already. Likewise MyItem's declared type has to expose the placeholder members, which probably means narrowing it in the placeholder wrapper. Both type chains still need a look. Behaviour should not change. The indexer still upper-cases the name and still throws KeyNotFoundException on a null expression. A test should cover enumeration, count, lookup and resolver_guid on real items.